RollStorageEventArgs accepts only the concrete RollTicket class, so any other roll ticket implementation cannot raise a roll-storage event. The event args should accept any roll ticket through its interface. That lets callers and tests supply their own tickets.

Right now RollStorageEventArgs takes a concrete RollTicket in its constructor and keeps it in a private RollTicket field. The only members the constructor uses are AbsoluteDirectory and ArticleID, which it passes to the base constructor together with StoreIn.Roll. It then tries to create the folder and only logs a failure, so construction still succeeds. Nothing here needs the concrete class. Changing the constructor parameter and the stored field to IRollTicket is enough, provided the interface exposes both properties, which I still need to confirm.

I'm not wrapping or converting the ticket, because the interface already describes everything this code reads. Files that no longer need the TubeSystem.Objects.Storage import should drop it, and one of them can alias IRollTicket to TubeSystem.Objects.Orders.IRollTicket to avoid ambiguity. Call sites that pass a RollTicket should still compile, assuming RollTicket implements the interface. A test should build the event args from a stub IRollTicket and check that Directory and the article ID come from that ticket.